When a vehicle's WELCOME picture is given as a full path that uses forward slashes, such as a path outside the data folder on a Unix-style system, the main form does not show it. The path gets the data folder glued in front. Paths written with "/" should be treated as full paths, the same way backslash paths already are, so the picture shows on click.

Today the main form decides whether a WELCOME value is relative by checking only for a backslash. If there is no "\", it prefixes MY_folder and a backslash. Both Form1_Load and the picture lookup after a file click follow that rule, and the click path also skips empty values. So "/tmp/x/car.jpg" becomes MY_folder\/tmp/x/car.jpg, which never exists, and no picture loads. My fix is to treat a value as relative only when it contains neither "\" nor "/". I prefer this to a rooted-path check because it keeps the existing rule's shape and meaning: any separator means the value is used as given. The empty-string guard on the click path stays as it is.

The same backslash-only test appears in setupform's welcome_TextChanged, stamform's welcome1 handling, and urlform's eventurl handling, both the text-changed handler and the later pix/MyFile block. I'll update those too so every place resolves the path the same way, and fix the comments that describe the rule. For the test, I'll write a real image into a temp directory outside the data folder and put its full forward-slash path into a vehicle's WELCOME. Then I'll select that vehicle, raise File1_Click, and assert that PictureBox1 holds an image of the expected width.